When the level selector opens after playing a level, it should show the chapter panel for the level that was just played, not the panel saved from earlier. Also, every tower that the parameters list for cap5Niv7 should have character info, so nothing shows up blank.

In the selector test I mean to save progress with "Panel3" as the stored panel. Then I set the current scene name to "cap1Niv2" through GameHandler.SetNombreEscena and start "selectorniv". The parameters map "cap1Niv2" to "Panel2", so the selector should open Panel2 and hide Panel3. As far as I can tell, the selector probably trusts the saved panel and ignores the scene it came from. Then the player lands on the wrong chapter. If the selector code still reads only the saved panel, it needs a fix so that the mapping for the last played scene wins when one exists.

For the parameters test, I split getTorresParticipar("cap5Niv7") on commas and check each name with getPersonajeInfo(name + "-nombre"). That catches towers that are listed for a level but have no character data, which would otherwise show empty. I still need to look at whether the data for cap5Niv7 meets this today, and fill in any missing entries if it doesn't.